In the built test scenes, the level-select and player-select menus start out visible next to the main menu, even though only the main menu should show at launch. The "Props/Car" prop also lacks the car physics behaviour and paint material that real cars carry. Gameplay tests need the menu and car states to match the real game.

The menu scene builder creates the main, levels and players panels and puts all three into menus.menus. It leaves every one of them active, so anything that counts on only the main menu being up at start sees the other two panels as well. Turning levels and players off right after the array is assigned fixes this. It keeps them referenced by the menu controller, which probably turns them back on when the player navigates to them. Leaving them out of the build would break that navigation.

The registered "Props/Car" factory currently builds a MeshRenderer and a Rigidbody with a box, on layer 17. The moving car in the game scene is getting CarPhysics and a "CarPaint" material, so the spawned car prop should match. Here I leave CarPhysics at its default motion rather than MoveAble, because this car is a static prop. A test should check that a spawned car has CarPhysics and the CarPaint material, and that only the main menu is active at start.